When the server cannot be reached, pressing "Add friend" or "Challenge" on a row of the world ranking should end cleanly, the same way a bad reply does: the player goes back to login and the ranking stops waiting. Today a failed request or a non-JSON reply on that path is not handled as fully as an error code, and nothing tests this for the ranking, only for the friend search.

In Ranking, the reply to a row action is parsed into topResponse2, and response becomes -1 when the parse gives null. But topResponse2 itself stays null, and other code probably still reads it, so a dead server may throw or leave loading2 stuck. I would rather have the fallback be a real error reply: a null parse becomes a Hashtable whose "codigo_error" is -1. Then topResponse2 is never null, the normal int.Parse of the code yields -1, and the existing non-zero path sends the player to login. The comment should move to match.

The offline test so far only covers SearchFriends. I build the unreachable address once at the start by binding a TcpListener to port 0 on loopback, reading its endpoint, and stopping it. Before that I keep the real baseURL so I can switch back. With the server up, the world ranking has to finish loading and show Bob. Only then do I point baseURL at the dead port and click each row button. The test must show that loading2 goes false after each click. After that I restore the real address so the search still finds Bob, then go offline again for the search buttons.